The flashing form keeps the progress-bar update delegate in a field with a vague name, `myupdate`. It does not follow the underscore-prefixed style of `_Thread` and `_progress`, and it does not say what the field does. Rename it so the progress path reads clearly, with no change in behaviour.

At present a field named `myupdate` of type `updateProgressBar` is built in Start just before `_Thread.Start()`. That happens right after `Progress.Maximum` is set to `file.Count` and `Progress.Value` is reset to 0. On the worker side, each command increments `this._progress` and then calls `this.BeginInvoke(this.myupdate)`, so `updateFlashProgress` runs on the UI thread. The name says nothing about progress, and it does not match the nearby fields. I'm renaming it to `_ProgressUpdate`, which matches the underscore style of `_Thread` and says what the field holds.

This is a name-only change. The field's declaration, its assignment in Start and its use in BeginInvoke all change together, and the order of assignment before thread start stays the same. I still need to search the project for any other `myupdate` reference before building. A build will serve as the test, and the progress bar should advance exactly as it does now. This matches the variable renames happening elsewhere in the project.